The method in this track model that builds the video, sub-video and audio contexts uses cryptic two-letter locals: `rf` for the sample picture path chosen by aspect ratio, `ct` for the inner clip time, and `ctmaterial` for the material returned by `GetCurrentMaterial`. Readers have to trace each one back to its assignment to understand the code. Rename them to descriptive names everywhere they are used in the method. Behaviour must stay exactly the same. The goal is a method that is easier to review and maintain.

In the method, `rf` is the full path to `3.jpeg` under `Data\Sample\{ratioOutput}`. It is used as the placeholder header path for a `VideoContext` and passed to `GetRect` when no material track is available. `ct` is a copy of `innerClipTime`. It only ever supplies `Start_time` for the `start` fields of the several `MediaHeader` objects and for the duration calculation. `ctmaterial` holds the result of `GetCurrentMaterial(duration)`, and its first `VideoTrack` entry replaces the placeholder context. None of these names says what the value is, and `ct` next to `innerClipTime` makes it look like two different times are involved.

I am choosing names that describe what each value is, not where it came from: `samplePicturePath`, `clipTime` and `materialTimeLine`. I considered dropping `ct` and using `innerClipTime` directly, since the code already mixes the two (for example, `innerClipTime.Clip_duration / 1e6f - ct.Start_time / 1e6f`). That would be neater, but `ct` is captured before the branches and copying it could matter if `innerClipTime` is a struct or gets reassigned later. I have not confirmed either way. Keeping a separately named local preserves the current semantics exactly, so this stays a pure rename with no risk.

The edge cases are all about completeness and collisions. Every use of `rf` and `ct` in the method must be updated. That includes the sample-picture headers in two separate branches and the `start` assignments in the audio and sub-video headers further down. A missed reference would either fail to compile or, worse, bind to some other symbol with the same name. I also need to check that `samplePicturePath`, `clipTime` and `materialTimeLine` do not shadow or clash with existing fields, properties or locals anywhere in this method's scope. If any lambdas capture these locals, they must pick up the new names as well. The compiler will catch most of these problems, but not every shadowing case.

No other file should need changes, because these are method-local variables. I will leave the surrounding arithmetic alone, including the 1e6 divisions and the mask-fraction comments. The computed values must be identical before and after.

For testing, there is no new behaviour to pin down. The useful check is that the produced contexts are unchanged for each case:
- the video context's header path is the sample picture for the chosen ratio when no material exists;
- the material's first track is used when one exists;
- every `start` field in the sub-video and audio headers equals the inner clip's `Start_time` divided by 1e6.

If tests already cover context generation for these branches, they should pass unmodified. If they don't, a snapshot comparison of the generated contexts before and after the rename is enough.